The dialog that shuts down the bedside computer no longer builds, because the shell helper's target types have been renamed and SHUTDOWN no longer exists. The shutdown should still be queued with a bedside relaunch as its successor, so that the bedside UI comes back after restart.

The dialog builds a CfmShellHelper.ShellTarget from ShellCommandShutDown, empty arguments and ShellTargetType.SHUTDOWN. It then chains a second target for BedsideUIApplicationGroupName as NextTarget, so the bedside group starts again once the machine is back. The shell helper's enum now uses Pascal-case members: Application, FullPath, AbsolutePath, Command and Shutdown. The old SHUTDOWN member is gone, so this reference fails to compile.

The fix is to use ShellTargetType.Shutdown. I considered adding an alias member named SHUTDOWN to the enum, but that would keep two spellings alive for one value, so I'm not doing it. The chaining and the rule that the target is registered before the application exits stay as they are. Other call sites that still use upper-case member names, such as ones passing reboot or exit-to-desktop commands, probably need the same rename and should be searched for. A test should check that the registered NextShellTarget has TargetType Shutdown and a NextTarget of the bedside application group.